Several UI and gameplay scripts use local names that are confusing or misleading. In the results screen, a local helper lambda is called `transform`, which hides the component's own transform and reads as if it touches it. The counting tweens name their setter argument `max`, though it is just the current value. Rename these so the code says what it does, with no change in behaviour, matching the naming cleanup in the other scripts.

In `Reset` the local `Action<Text, float>` is named `transform`. It fades a text to zero at once and shifts its `anchoredPosition.y` by the given amount, applied with -500 to `textWord1`, `textWord2`, `textScore` and `textBest`. Because `ResultUI` derives from `BaseUI`, which probably exposes the component's `transform` (the continue screen calls `transform.SetAsLastSibling()`), the local shadows it. Any later use of `transform` in `Reset` would then mean the lambda, not the object. I'll rename it `moveText`, which also pairs with the existing `movePos` for buttons. I'm keeping the inline lambda rather than promoting it to a method, since the goal is only clearer names.

In the animation block, the `DOTween.To` calls that count `score` up to `StageController.score` and `bestScore` up to `GameManager.bestScore` use `max => score = max`. That argument is whatever value the tween produces on each step, not a maximum, so I'll call it `n`, as the continue screen's tweens already do. The getters, targets, durations, delays and eases stay the same, so output shouldn't change. Nothing outside the method refers to these locals, but I'll search `Reset` for any other bare `transform` that might have been meant to reach the lambda. A test would only need to confirm that the results screen still resets, slides in its texts and counts both scores up as before.